Health regeneration at the mothership has no test coverage. A damaged player docked at the mothership is meant to recover one health point every 181 updates and stop at max health, but nothing checks the rate or the cap. That lets a regression in either go unnoticed. I want a test that pins down both the timing and the ceiling.

The other tests in this class drive the game through the `mGame` fixture. They call `Quiet`, step with `Frames`, and read player state such as `Metal`. Regeneration is harder to test because it is gated: the comment I'm writing says it stops with the buying window, 200 ms after the last contact. I first sleep 300 ms so that any earlier contact has lapsed. Then I set health to max, turn off god mode, take 1 damage and place the body on `Universe.Mothership`.

Enemies keep spawning over hundreds of frames and could hit the player, so plain `Frames` calls could confound the result. I'll add a small helper that destroys every enemy before each single frame. That keeps the test to regeneration alone.

The test pins three things:
- After 180 frames, health is still one below max.
- On the 181st frame, health reaches max.
- A further 181 frames leave health at max, so it never goes over the cap.

Finally, I restore god mode so the shared fixture stays consistent for the other tests.